The standard-spec lookup in the electrode base code uses unclear local names. The list parameter is called `tmplis` and the cloned result is called `ssp`, so readers have to decode them before they can follow the matching and orientation logic. Please give them descriptive names and keep the doc comment in step. Behaviour must not change: same matches, same clone-and-swap result, same null when nothing fits.

`FindStandardSpec` walks a list of `StandardMaterialSpec`, currently named `tmplis`, and returns a clone of the first entry where both sides fit. Each overshoot, rounded to two places, must be at most `specIncremental`. When `isWidth` is true, the clone's `Length` becomes the smaller of the spec's two sides and `Width` the larger. The clone is named `ssp`. The existing comments already explain the rule well, but the abbreviations work against them: "tmplis" reads like a temporary list, and "ssp" sits right beside the loop variable `sp`, which makes the min/max swap easy to misread.

I'm renaming the parameter to `specs` and the clone to `matchedSpec`, and updating the `<param>` tag so the XML doc keeps matching. The swap must still read from `sp` and write to `matchedSpec`, so the stored spec stays untouched. A parameter rename only breaks callers that pass it as a named argument. It is a private method, so a search within this class covers that. I'm not touching the comparison logic or the rounding. No new test is strictly needed, but an existing test of the 48.3 x 30 example with increment 5, and of the `isWidth` swap, should pass unchanged.